The bonus window and its button are sized wrongly until the GUI has run once. On the first frame, and after a resolution change, the window and its text are laid out with old or unset sizes. The bonus button is built before any scale exists, so it comes out at the wrong size. The window and button should match the current screen width from the very first frame.

OnGUI draws the window texture, icon and description from m_wndWidth, m_wndHeight and m_UIScale, but it calls SetupGUI, which recomputes those from the screen width, only after drawing them. So every frame paints with the previous frame's values. The first frame has probably never had them set at all, and a screen resize lags one frame behind. The fix is ordering: I call SetupGUI right after setting GUI.color and before computing x and y. Everything after it in OnGUI, including the button margin that reads m_UIScale, then sees fresh values.

The setup method that calls m_BonusButton.Ini() has the same flaw in a worse form. It reads m_UIScale before OnGUI has ever run SetupGUI, so the button is sized from a scale that is probably still at its default. I derive the scale there directly as Screen.width / 1024. I do this instead of calling SetupGUI from setup, because I only need the scale at that point, not the window sizes. The existing clamp to 0.5 stays, so very narrow screens still get a half-size button. Tests should check three things: the first-frame window rectangle matches the current screen, a 1024-wide screen yields scale 1 at init, and narrow screens clamp to 0.5.